Vector3 and Quaternion values serialized through our JsConfig hooks come out wrong, or fail to read back, on machines whose current culture uses a comma as the decimal separator. On such a machine "1.5" is written as "1,5", so the comma-separated component list can no longer be split correctly and parsing breaks. Serialization must produce and accept the same dot-decimal text "(x, y, z)" or "(x, y, z, w)" whatever the user's regional settings. That way data written on one machine reads back on any other, and players with non-English locales are not hit by broken or corrupted values.

Right now the Vector3 and Quaternion SerializeFn delegates call ToString("F6") on the Unity types, and vector3FromString and quaternionFromString strip the parentheses, split on ',' and call float.Parse with no format provider. Both directions follow the thread's current culture. A comment in vector3FromString already admits the problem: under a culture with a comma decimal separator, each number carries its own comma, so the split yields too many tokens and the wrong values are parsed. Parsing with the current culture also means a dot-formatted string from elsewhere would be misread.

Changing only the parser is not enough, because ToString("F6") on Vector3/Quaternion may itself format with the current culture. It does not take an IFormatProvider, so I can't pass the invariant culture to it. I'll build the string myself with string.Format(CultureInfo.InvariantCulture, ...) using "({0:F6}, {1:F6}, {2:F6})" and the four-component version for quaternions. That gives the same "(1.000000, 2.500000, 0.000000)" shape the existing comment describes, with the format under our control. Every float.Parse call then gets CultureInfo.InvariantCulture, so reading matches writing. I'm only touching these delegates and helpers, and I need to add using System.Globalization.

Leading spaces after each comma are fine, because float.Parse with the default number style allows surrounding whitespace. Negative numbers and F6 rounding behave as before. Values that older builds wrote under a comma-decimal locale were probably already broken, so I won't try to read them back. I'll update the comments: the stale note about current-culture parsing becomes a statement that the invariant culture is used, and the quaternion doc comment no longer names ToString("F6").

A test should set CurrentCulture to something like de-DE, serialize a Vector3 and a Quaternion with fractional and negative components, and check that the output uses dot decimals in the expected parenthesized form. It should also confirm that deserializing gives back the original values within F6 precision, and that the same string parses identically under the invariant and en-US cultures.